The rewards panel controller in the Geoscape modal views is hard to read. Its locals carry meaningless names such as flag, num, item2, resourceUnit2 through resourceUnit4, uIInventorySlot and item_IconCountController. The clearing loop also copies its loop variable into a second local that adds nothing. Anyone changing how rewards are shown has to decode each method before touching it. I want the local variables in this class renamed so each says what it holds. Behaviour must stay exactly the same: same UI toggles, same texts, same tooltips, and the same order of operations.

The class fills a rewards panel. SetResources reads four resource types from a ResourcePack (Materials, Tech, Supplies, Research). For each one it hides the matching widget when RoundedValue is 0, or shows it and writes the value as text. A shared bool records whether any resource showed up, and that bool drives NoResourcesText and ResourcesRewardsParentObject. SetItems instantiates an inventory slot for each GeoItem and wires hover handlers that show and hide InventoryTooltip. FixAddedUIElements counts active children under RewardsScrollList and switches between NoItemsText and ItemRewardsParentObject. The remaining private setters instantiate NonItemRewardPrefab icons for vehicles, research, characters and tactical units.

Nothing here is functionally wrong. The trouble is the names. A bool called flag in SetResources, and another flag in FixAddedUIElements with a different meaning, make both methods harder to follow than they need to be. resourceUnit2 through resourceUnit4 hide which resource is being handled. In the clearing loop, item is immediately copied into a local called transform, which adds a pointless alias and shadows the component property name. In SetItems, the loop variable item2 sits next to a lambda local called item, which is confusing at best.

My approach is to rename only. The resource units become materialsReward, techReward, suppliesReward and researchReward. The SetResources bool becomes anyResource. In FixAddedUIElements the counter becomes activeCount and its bool becomes hasItems. Loops over the scroll list's transform use child, and the redundant alias is dropped, so the loop acts on child directly. In SetItems the loop variable becomes rewardItem and the slot becomes itemSlot. Every Item_IconCountController instance becomes rewardIcon. The four resource blocks are near-identical, so folding them into a helper over (type, widget, text) is tempting. I'm not doing that now: it changes structure, not just naming, and a pure rename keeps the review trivial. That refactor can come later.

There are a few things to watch. The lambda parameter slot and its local item in SetItems must keep resolving to the slot passed into the handler, not to the loop variable. Renaming the outer variable to rewardItem removes any confusion without changing the capture. Removing the transform alias in the clearing loop must keep the SetActive(false) call before Object.Destroy. The existing comment explains why: Destroy only takes effect at the end of the frame, and FixAddedUIElements counts only active children. The comparison in FixAddedUIElements must remain activeCount > 0, and the resource checks must remain RoundedValue == 0. The research setter's fallback to the faction icon when SmallIcon is null has to keep the same order.

Every renamed symbol is local or a loop variable. No public member, serialized field or method signature changes, so Unity serialization and other callers are unaffected. The ReserachDef spelling belongs to another type and stays as it is. I should still check that no partial class or reflection-based code refers to these locals, though locals are not visible that way, so I don't expect problems.

Tests are mostly a regression guard. SetResources should activate exactly the widgets with nonzero rounded values, write their texts, and toggle NoResourcesText and ResourcesRewardsParentObject correctly, including the all-zero case. After the clearing method runs, FixAddedUIElements should report no items even within the same frame, because destroyed children are already inactive. With one or more added slots it should show ItemRewardsParentObject and hide NoItemsText, and in both cases it should leave both triangles inactive.